The receipt statistics for a cash desk session fail whenever the session log has a receipt with start and end times but no lots. The average-time calculation divides by a lot count of zero, and the exception goes up to the caller, so no statistic is produced at all. Receipts without lots should simply be left out of the count and the sum. The database connection should also be released even when the log query fails.

GetReceiptStatisticData reads the session's system-log rows, ordered by Seq and grouped by SRecNum. It closes each receipt when the next SRecNum begins, and closes the last one after the loop. A receipt counts when it has no cancel event and both startTime and endTime are positive. Its duration is then divided by lotCount to give time per lot. The existing comment already admits the flaw: when a receipt never gets a lot, lotCount is zero, the decimal division throws, and the whole statistic is lost over one odd receipt.

I'll add lotCount > 0 to the qualifying condition in both places: the close inside the loop and the final close after it. The two checks have to match, or the last receipt behaves differently from the others. Putting a zero lot count in as 1 would also avoid the exception, but that counts an empty receipt as a real sale with its full duration. That would skew the average, so leaving such receipts out is the honest result. The comment about dividing by zero goes away, and the 600-over-3 example stays.

While I'm here, GetDir runs before Close with nothing in between. If the query throws, the opened connection is never closed. I'll wrap GetDir in try/finally so Close always runs.

Tests should cover a zero-lot receipt in the middle of the data and one as the last receipt. In both cases the count and sum should skip it while the neighbouring receipts still count.